The instance attachment folder is built by gluing path pieces together with hard-coded backslashes. On a host whose separator is not a backslash, this yields one oddly named folder instead of a nested tree. Instance attachment paths should be built correctly for whatever platform the service runs on.

Right now `instanceRoot` is built from the `attachments_path` setting (or an "attachments" folder under the base directory), then `_token.DataID` and "instance". After that come the `sPath` segments joined with "\\" plus "\\" and `instance_id`. `rPath` is then overwritten with `instanceRoot + "\\" + subdir`. The hard-coded backslashes tie this to Windows. I'll join `sPath` with `Path.DirectorySeparatorChar` and use `Path.Combine` for the instance id and for `subdir`. This matches the same cleanup of "\\" and `BaseDirectory` concatenation going on across the project.

One behaviour changes. `Path.Combine` returns `subdir` by itself when it is rooted, where plain concatenation never did. The ".." / rooted-path check that runs before the directory is created needs a look to confirm it still rejects that case. An empty `subdir` now gives `instanceRoot` with no trailing separator. The odd `string.Join(...) == null` expression is never true and stays as is. Tests should check that a multi-segment `sPath` plus an id and subdir resolve to nested folders, and that ".." or a rooted `subdir` is still refused.